Several one-click layout tools misbehave. When slides rather than shapes are selected, the Ctrl-click grouping button always groups each slide's shapes, so there is no way to ungroup them; Ctrl+Shift should group and Ctrl alone should ungroup. The near-grouping option works out the average gap from the wrong set of gaps, so it splits groups in the wrong place. Horizontal and vertical distribute should show the "请至少选择三个形状" message when slides are selected instead of failing. Vertical distribute of four or more shapes, loose or inside a group, should place each shape correctly.

In the slides branch of the grouping handler, the inner test checks Control again. The outer branch already requires Control, so that test always passes and the ungroup-slides path never runs. I will make the inner test check Shift, so Ctrl+Shift groups each slide's shapes and Ctrl alone ungroups. Reusing a bare modifier elsewhere would clash with the shape cases, and Shift is the natural partner. The existing slides test holds Ctrl and expects one group, so it has to hold Ctrl+Shift. I will add a plain Ctrl run after it expecting five shapes on the slide. I will also replace the empty catch with a message about shapes that cannot be grouped, such as placeholders.

The near-group mean loop runs i from 1 to Count-1. That drops the first gap and probably takes in an entry past the last real gap. Running 0 to Count-2 sums the real gaps. A test with gaps of 40, 5 and 25 (mean about 23.3) pins this. A, B, C and D are 20-wide rects at 100, 160, 185 and 230. The 20-point rise from 5 to 25 must not count as a split, so B, C and D form a group at 160,100 sized 90x20.

Both distribute handlers show the message only when the selection type is ppSelectionNone. A slide selection falls through into shape code. Testing for anything other than ppSelectionShapes covers it, and selecting slide 1 then running both menu items should count the message twice. For vertical distribute with four or more shapes, I still need to check that each top is stepped from the neighbour already placed. A test with A, B, C and D should pin B at 100,200 50x200 and C at 100,100 50x200, both loose and as G/B and G/C inside a group.